The drawing and transform interfaces, along with the layer-definition interface, are being renamed from the old isl_interface_ prefix to the new garvotor_interface_ prefix across the codebase. The object storage classes still reference the old names and must follow. Otherwise the build breaks and the naming stays inconsistent.

ObjectStorageContainer and ObjectStorageManagement both implement isl_interface_drawable and isl_interface_transformable. AddLayerDefinition takes an isl_interface_oberbauten3D_oberbau parameter. Elsewhere these same interfaces (drawable, transformable, remove, grip, bufferedDrawable, node_iconname and the oberbauten3D sewerPavement and schicht interfaces) now go by the garvotor_interface_ prefix. That shows in SupplyPipe, InstallationPart, the cad block interfaces and the layer entry transform classes. Once the old names are gone, this file no longer compiles. The rename appears to be purely a naming change, so I am not adding aliases or shims. I point each reference at its new name and leave the members and behaviour as they are.

Some isl_interface_ names, such as isl_interface_PipePit and isl_interface_oberbauten3D_Definition.SchichtTyp, still keep the old prefix in other files. I only touch the interfaces that were actually renamed. The namespace isl_ObjectStorage is also not an interface name, so it stays. I should still check whether other parts of this file mention the renamed interfaces. The check that matters is that the solution builds, and that objects stored in ObjectStorageContainer are still found through the drawable and transformable interfaces.